Several combat and pathfinding behaviours have no test coverage, so regressions in them would go unnoticed. These include a hero ordered toward a blocked or walled-in cell, paths on grids wider than they are high, a healing aura whose effect is missing, and waves whose packs use different spawn points. They also include heroes switching targets or being redirected after a chase, the fast-mob slow setting, attacks with zero delay, and a player-picked enemy on a hero with more than one attack. I want each of these pinned by a scenario in the combat suite, and each should finish without logged errors.

The combat suite already has helpers for driving a level. `Enter` opens one, `Unit` and `Mobs` fetch actors, `At` formats a grid position, `Until` steps play until a condition holds, and `NoErrors` asserts that `Play.Errors` is empty. What it lacks is scenarios for the behaviours above. I am adding only tests, so I cannot say from here whether any of them is broken today. The point is to fix their expected outcomes so that later edits to movement, targeting or spawning cannot quietly change them.

One scenario needs a concrete cell rather than a tap by name, so I'll add a small lookup through `FillGrid.runtime.grid.GetNodeAt(x, y).nodeCell`. Where I can, I drive play through scripted taps and drags like "tap Cell_12_6" or "drag Archer BearWhite", because that exercises the same input path players use. I call `moveObject.SetTarget`, `RemoveTargetAll` or `SpawnController.runtime.AddMob` directly only when no input reaches the case I need. Two examples are a non-player retarget that must keep the earlier finish, and reversing a wave's `pointNumbers`.

The knight case checks three things. A move toward a blocked cell issued with the second argument false leaves `finish` at the player's cell 11,5. The knight stops beside the target at 11,3. Once 11,3, 11,2, 11,4 and 10,2 are made unwalkable, a new order leaves it standing. For the grid I build a 5 by 3 map, so a swapped x and y index would show up. Cell 3,1 must read unwalkable and 4,2 walkable. `jps.FindPath` must end at 4,2. `PathfindUtils.SmoothenPath` must return the four turn points unchanged, because cutting any corner would pass through a wall.

For the aura I null the shaman's `HealingAura.effect`. Then I wait until the wolf has been healed and has moved more than 60 units away. After that its health must hold still. The wave test opens the third level, reverses the first wave's point order and expects the mob to appear at 13,0. For the gate I chase a bear, then drag the archer to Cell_16_9, then repair the gate. The archer should settle at 15,8 rather than return to the bear.

The existing wolf test gets `LevelDataKeeper.slowParamFastMobs = 20` set before the spawn. I'll assert that `Speed` and `InitSpeed` both equal 70 minus 20. Checking both catches a case where only the current speed is reduced.

Three cases involve attacks. For a Barbarian with `attackDelay` 0, I count `attackEnded` up to three blows. Then I call `RemoveTargetAll` on the bear while it is being attacked, and `isAttacking` must drop. For the multi-attack case I attach a short-reach "Knife" `BaseAttack` to the archer prefab in the `Enter` setup callback. I'll need to check that this hook runs before the prefab is instantiated. The knife gets the HeroAttack layer and a 32 by 1 by 32 trigger box. A bear picked by the player must stay `turretSetByPlayer` and `currentTarget` after leaving the knife's reach, because the bow still reaches it. Finally, an archer sent at a wolf and then at a bear must not set `finish` to the wolf's cell on the wolf's first cell change.